The subject input form loses or corrupts data in several everyday cases. Cancelling the "new" dialog still wipes the subject list. Clicking a detail line under a subject makes Memorizza save onto that subject whatever the fields show, which may be another subject's data. A non-numeric latitude or longitude crashes Memorizza after half the subject is already updated. Loading an invalid file empties the list and leaves the controls enabled. Aspect counting does not correctly award the per-count bonus, and there is no bonus for more than seven aspects. Each of these should leave existing data intact or score correctly.

button1_Click calls nd.ShowDialog() and ignores the result. It then reads nd.numeroSoggetti and rebuilds arraySoggetti. Closing or cancelling the dialog therefore still throws the list away. I will return early unless ShowDialog returns DialogResult.OK. For that to work, NewDialog's btOK_Click has to set DialogResult to OK instead of calling Close(). Setting the result closes a modal dialog anyway, so OK still behaves as it did. The test should cancel the dialog by closing it and check that the three nodes are still there.

When a detail node is selected, tree_soggetti_AfterSelect only assigns selectedNode = e.Node.Parent. The fields are never refreshed, so they keep showing whichever subject was displayed before. Memorizza then writes that data onto the parent. I could copy the field-loading code into the else branch. Calling tree_soggetti_AfterSelect again with a TreeViewEventArgs for the parent is simpler: the subject branch already loads the fields and sets selectedNode, and the recursion stops there because the parent is a subject node. The test should select a detail of subject 1 and see "Nome 1" in txtNome. After editing the name, only node 1 and Soggetto 1 should change, and subject 0 should keep "Nome 0".

buttonSalva_Click rewrites selectedNode.Text and the data and latitude nodes first. Only afterwards does it call Convert.ToDouble on the latitude and longitude text. Bad input therefore throws halfway, with the tree already changed and nome, cognome and data already stored. I will parse both values with Double.TryParse at the very top. On failure I show "Latitudine o longitudine non valida" and return before anything is written, including the txtNome binding WriteValue. The parsed values are then assigned to s.latitudine and s.longitudine. The test should enter "nord" as latitude together with a new surname and expect that message, an unchanged node text and an unchanged cognome in the Soggetto.

In button3_Click, arraySoggetti.Clear() runs before deserialising, and the block that enables the tree, groupBoxes and buttons runs whether or not lxml is null. An invalid file therefore empties the list and enables controls on a fresh form. I will move both the clear and the enabling inside the lxml != null branch. The test should cover both a fresh main form and one with two subjects. In each case the count and groupBox1.Enabled should be unchanged after a bad file, and the error message should still appear.

For the scoring, the daily loop never resets aspettiTrovati and never increments it when an aspect matches. As far as I can tell, the bonus read from punti_aspetto per number of aspects cannot reflect the day's real count. I will reset the counter for each day and increment it where the match adds peso. I will also add a sixth entry, 50, to punti_aspetto to score more than seven aspects. I still need to check that the code reading punti_aspetto with aspettiTrovati maps "more than 7" to index 5 and does not run past the end. The comment at the profile loader should now say punti_aspetto[0..5]. The parameters grid also needs an "Oltre 7 aspetti" column so profiles carry the sixth value. Profile files that hold only five points probably need a look, because loading replaces the array wholesale.

The test for the scoring sets peso, mezzo, quarto and aspetto_020 to zero on every parameter. The birth-day total at index 165 should then equal punti_aspetto[5], since that day has more than seven aspects.